The PostgreSQL connection pool manager and local pool classes can only be defined in one source file. We want them split across files, as other providers' pool classes are, so per-class factory/metaclass support can sit alongside them without editing these files.

In this file TPgConnectionPoolManager and TPgLocalConnectionPool are declared as ordinary classes deriving from TCRConnectionPoolManager and TCRLocalConnectionPool. That means any extra members, such as a nested factory class like the ones being given to the ODBC and DB2 managers, would have to go straight into this file. The MyDac, ASE, ADS and SDAC pool classes are all being made partial in the same sweep. So the PostgreSQL pair should be partial too, letting companion declarations for them live in another file and keeping the providers consistent.

Adding the partial modifier changes no behaviour. The constructors, base classes and TUnitName attributes stay as they are. The risk is a second part that disagrees, for example one that declares a different base class or accessibility, or that repeats a member. The other partial pieces probably still need checking once they are written. A build is the real test. On top of that, a check that both types still instantiate and that the manager still creates TPgLocalConnectionPool instances would confirm nothing shifted.